The server properties pages each decide on their own which rights make them read-only, and they use unrelated rights to do it (ViewOnly/UlConfiguration, ServerModifyAdmin/ServerModify, Settings_ServersView/Settings_ServersEdit). An administrator who has read-only access to server properties can therefore get inconsistent editability from page to page. Every server properties page should follow the same read-only-versus-full server-properties rights.

In this section, LoadProperties disables the controls in two cases. The first is when the server type is ServerMode.ClientLocal. The second is when the connection holds UserLockRights.ViewOnly but not UlConfiguration. Those rights say nothing about server properties as such. The sibling sections each use a different pair of rights, so a single role can be editable on one page and locked on the next. I plan to switch the check here to ServerPropertiesRO without ServerProperties, which matches what the other server sections now use. I'll keep the ClientLocal branch as it is, because the read-only rule is added to it, not a replacement for it. I'm not folding the check into a shared helper. Each section calls DisabledControls in its own way, and the new UserStatusSection deliberately locks whenever ServerProperties is missing. Note that a connection holding neither right keeps an editable page here, the same behaviour as before.

I'll also drop the using directives that no longer resolve or aren't needed, and the build should confirm that. A test should cover four connections on a non-ClientLocal server: RO only gives a disabled page; RO plus full gives an enabled page; full only gives an enabled page; neither right gives an enabled page. A fifth case should check that ClientLocal is disabled no matter which rights are held.